The main window no longer builds against the current docking library. The docking types now sit in a sub-namespace and need a theme before they will draw. The menus and toolbars that add-in files define also do not come through. Each add-in object is created without knowing which .addin file it stands for, so nothing from the file gets read. The add-in set also has to be in place before the menu and toolbar are built. I want the main form to compile and show its dock panel with the work-folder pane docked at the bottom. Add-in menus and toolbar buttons should appear at startup.

Right now the main form imports WeifenLuo.WinFormsUI and names DockPanel and DockState from that namespace. The docking library we use now puts these types under WeifenLuo.WinFormsUI.Docking. The using line and the fully qualified names in the field, in InitializeComponent and in the frm.Show call for frmWorkFolder all have to move there. That library also expects a theme on the DockPanel, so I set dockPanel1.Theme to a plain theme right after I create the panel. Other forms, like frmWorkFolder and the editor file, take the same namespace update.

For add-ins, the loop over files builds each DefaultAddin with no argument, so Build has no file to read. DefaultAddin now takes the .addin path in its constructor. Build loads the XML and resolves the Runtime/Import assemblies against the file's folder. It pushes MainMenu, ToolBar and PopMenu entries into the AddinManager singleton. So the loop passes files[j]. On ordering, LoadMenu and LoadToolBar probably read AddinManager's MenuInfos and ToolBars, so InitAddins has to run before them. I place it after the imageList1 assignment, which the comment says must precede LoadToolBar, and before LoadMenu. I could instead have the menu loader pull add-ins lazily, but one explicit call keeps startup order easy to see.

Edge cases: a malformed .addin or a bad ID attribute makes Build throw. I still need to check how InitAddins copes with that. AddinManager is a static singleton, so calling InitAddins twice would add every menu twice. A test should check two things. Given a sample .addin with nested Menu elements, MenuInfos should hold the tree with ParentMenu set and DllNames should resolve relative to the file's folder. And the main form should start with the work-folder pane docked at the bottom.